The event monitor view no longer builds against the reorganized shared Logic.Common library. Its usings still point at constant and utility namespaces that were moved or folded away, and the photo-search handlers pass a named argument to the thumbnail research callback that the callback no longer declares. The view should compile again against the current library, in the same way as the other UI views. Its behaviour must stay the same: searching by photo from an alarm item still runs a people research with the photo flag set, using similarity 55 for exact-photo search and 44 for ordinary photo search.

This view imports several namespaces that no longer line up with the library. It imports DraroDex.Plugins.Logic.Common.Constants as a namespace and relies on it for SystemType. It also imports Common.Common.Constants, Common.Common.Utility, Response.Auth, Response.ContainerCode, the UI Common.Constants namespace, the EventMonitorPlugin Views.Windows namespace, and a static import of GroupUserPermResponse. The neighbouring files now import Constants with "using static DraroDex.Plugins.Logic.Common.Constants", so Constants is probably a class that holds SystemType and the other shared values, not a namespace. I'll switch this file to the same static import. I'll drop the imports this file doesn't use, or whose namespaces are probably gone, so they don't cause build errors or ambiguous names.

CallBack also needs attention. The handlers call CallBack.ResearchThumbnailCB as if it were a type, and I'll bind that name with an explicit alias to DraroDex.Plugins.Logic.Common.CallBack. Once the Constants import is static and the old namespaces are gone, the plain name probably doesn't resolve unambiguously any more, and the alias pins it down. A second option, fully qualifying each call, would work too. An alias matches how this file already handles ServiceHub, MessageBoxHub and Resources.

The callback's photo flag is now named isResearchPhoto, not isSearchByPhoto. Named arguments bind by name, so both call sites have to use the new name. Switching to a positional argument would compile just as well, but it would quietly depend on the parameter order. It would also hide which flag is being set next to the similarity comment. Apart from that rename, both call sites stay as they are. The exact-photo path still sets SimilarityPhotoSearch to 55, the ordinary path still sets 44, and both still parse tabWorkspaceID from the view's Tag and pass SystemType.People. I'll leave the Microsoft.VisualBasic import and the other aliases alone. Whether any other file in the plugin still uses the old Constants namespace still needs a look.

The first thing to check is that the project builds with no missing-namespace errors and no ambiguous references. After that, a test should pin down both photo-search entry points. Each must call the research callback with the workspace ID taken from Tag, the alarm item, SystemType.People and the photo flag set to true. The item's similarity must be 55 on the exact path and 44 on the ordinary one, so the rename can't silently change which search runs.